Winning a stage should level the player up correctly even when the experience gained crosses more than one level threshold. Right now a player whose stored experience is already past their level's requirement does not end up at the right level with the right leftover after a stage win. Example: 295 experience at level 1 (100 needed), then 10 more from a stage. That should give level 3 with 5 of 400 left. The main menu top bar should show exactly that. Without it, players see a stuck or wrong level and lose experience.

The PVE test class already has one test that plays a full stage from the act panel. It opens stage 0, presses battle start and waits for StepAction.NEXTSTEP. Then it triggers the hero skill, clicks next step, waits for PVE_BATTLEEND and asserts PVEEND.VICTORY. Last, it clicks through the result and waits for UIPanel_PVEAct to be visible again. That whole sequence is written inline. I need the same "win the open stage" flow for a second scenario, so I will pull it into a static helper, WinStage, next to OpenStage and Message. The existing test then calls WinStage, and its checks on ClearedStages, the opened stage 112 and the gold are unchanged. Keeping the 120 second and 20 second waits as they are means the refactor changes no timing.

The need is the experience carry-over. The account fixture can hold experience well beyond the level-1 requirement, which is how the server may leave it if it stored the total without levelling. When the stage's 10 experience arrives, the client has to apply every level-up the total allows, not just one. Each time it must subtract that level's requirement and keep the remainder. With 305 in total, level 1 costs 100 and level 2 costs 200, which leaves 5 toward level 3's 400. I suspect the current code handles at most one step, or resets to zero on levelling. That still needs a look in the reward-handling code, and the actual fix lives outside this file. Writing the test first will tell me which case it is.

I prefer to check the result through what the player sees rather than through a data field. After WinStage I close the act panel and then the world map with their OnButtonClose handlers, which should bring me back to the main menu. There I read UIPanel_MainUI's m_TopBar and wait until m_Label_Level reads "Lv.3" and m_Label_Exp reads "5 / 400". The wait uses the default timeout and passes the current label texts as the failure message, so a mismatch shows what was actually displayed. This checks the level maths and the top bar refresh after returning from PVE in one go.

For edge cases, the fixture sets 295 on a fresh account, "pve-4", via s.Prepare before LoginToMainMenu. That way no other test's account state leaks in. The numbers make the result cross two thresholds and leave a non-zero remainder, so two bugs would both fail the test: stopping after one level-up (level 2) and dropping the remainder (0). I keep the short one-second settle wait after OpenStage, as the existing test has it before starting the battle.

The test should pin the final displayed level and the "current / required" text, not intermediate states. A comment in the test will record where 295, 100, 200 and 400 come from, so a later change to the experience table makes the failure easy to explain.